GetMyPosts appears to ignore its ordering and paging arguments: asking for one post per page does not return just one. The profile reset path also has no test proving it clears the accepted agreement and issues a fresh generic user ID. Both behaviours need pinning in the tests so that they stay fixed.

The social post test already checks that a newly created post shows up in GetSocialPosts and in GetMyPosts when asking for ten per page. That check passes even if GetMyPosts drops its paging. The request builder for the versioned posts route only sends user_ids and application_id, so order_by, order, page_index and count_per_page never reach the server. I am making it send those four values. A membership check would still pass without them, so I am adding an assertion that a call with count_per_page of 1 returns exactly one item. The test user has just created a post, so the list cannot be empty.

In the profile test, I am going to add a step after the existing settings assertions. It calls PR_Profile.Reset and then LoadSettings. After that, AgreementAccepted must be false, and PR_Config.GenericUserID must still match the 12-character pattern but differ from the earlier id. Whether Reset currently regenerates the ID, and does not just reload it from storage, still needs a look.